When bundle data cannot be used, LoadBundleData clears its start flag so FixedUpdate can retry later, but the current run keeps going instead of stopping. That can leave two loading runs active at once. Separately, the MD5 check crashes when no temporary loading page is present. Loading should stop cleanly on that failure and should verify files without a loading page.

In LoadBundleData, the failure branch just before bundleInfo.fields is read sets s_bIsLoadBundleDataStart to false. The comment says this is so FixedUpdate can start the coroutine again on a later tick. The branch then uses `continue`, which probably just moves on to the next pass of the enclosing loop while the flag already reads "not started". FixedUpdate may then start a second LoadBundleData while this one is still alive. Ending the coroutine with `yield break` makes clearing the flag mean what the comment intends. It also matches the MD5-mismatch branch, which already clears the flag and yields break.

The MD5 path calls m_TempLoadingPageRoot.ShowUnzippingLabel with true before hashing and with false on both the mismatch and match exits. Nothing guards the field. If the temporary loading page is missing or already destroyed, verification throws. I only want to guard those three calls, so hashing and the mismatch exit behave the same either way. A test should check that this failure ends the coroutine and that a single retry follows, and that MD5 verification finishes with a null m_TempLoadingPageRoot.